In this invoice editor, deleting, printing, posting and locking vouchers, and the stock-quantity warning on detail lines, find a voucher's key column through the global instance settings rather than through the form itself. When the form's master or detail key column is named differently from what the global setting says, these actions read the wrong column or fail, so the wrong voucher can be acted on or an error is raised. Each of these actions should identify vouchers and detail lines by the key columns that belong to this form, for single and multiple selections alike.

Every row-level action in this editor takes the voucher key from EZInstance.MasterInvoiceOrder. The single-selection delete checks OnCheckStatus and then calls g_oDataAccess.Delete with that value. The batch delete loops over MasterGridBrowser.SelectedRows and does the same per row. Printing reloads each row in the view through GetMasterDataRow and GetDetailDataSet using the same value as a string. Post and lock pass it to OnCheckPost and OnCheckLock. The stock warning passes LocalMasterRow[EZInstance.MasterInvoiceOrder] and the detail row's EZInstance.DetailInvoiceOrder value to StockMakeQtyWarningMessage.

The cause is that the key column name is global state, while this form's tables may use a different key column. A global name cannot describe every open editor. If it does not match this form's LocalMasterTable, the indexer either throws because the column is missing, or it quietly reads some other column and hands that value to Delete, Post or Lock. Since these calls change data, a mismatch is a serious problem, not just a display error.

I plan to index rows with MasterKeyField and DetailKeyField. I take these from the editor's own key settings. I still need to confirm that both are set correctly for this form before I rely on them. I considered setting the global instance value whenever this form opens. That would break as soon as a second editor with a different key is open, because the last form to open would win. I also rejected hard-coding a column name here, because it would duplicate knowledge the editor should already hold. In StockMakeQtyWarningMessage the argument MasterInvoiceOrder, without the EZInstance prefix, is a separate value. I leave it as it is and change only the two row indexers around it.

Several paths need care. The batch post and lock loops compare LocalMasterRow[key] with lo_Row[key] to decide whether to update the loaded voucher. Both sides of that comparison must use the same field, or the equality can never succeed and the loaded voucher drifts out of sync with the grid. The single-selection paths write LocalMasterRow with no comparison at all. I am not changing that behaviour; I only switch the key they read. In printing, ToString() on the key has to produce the same text that GetMasterDataRow and GetDetailDataSet expect, and a DBNull key will become an empty string. The batch delete removes rows from LocalMasterTable while it iterates SelectedRows. That is unchanged, but it is worth keeping in mind when testing.

Other forms also use EZInstance, and one of them loses its EZInstance alias in the same effort. The lookups here should therefore not depend on the alias. I will grep for any remaining EZInstance.MasterInvoiceOrder and DetailInvoiceOrder uses in the invoice editors and check each one to see whether it should switch to the form's key fields as well.

A test should open this editor on a table whose master key column differs from the global setting. For a single row, it should check that delete, post and lock each receive that row's own key value. For a batch of several selected rows, it should check that each row is handled with its own key, and that a row failing its check does not stop the rest. It should confirm that LocalMasterRow's Posted and Locked change only when its key equals the processed row's key. It should check that printing reloads each row in the view by its correct key. Finally, it should check that the stock warning receives the current master and detail key values.